Several comments in the Sk124 driver no longer describe the code next to them. They name values that do not match: NONE, CURRENT, Register and UNKNOWN. Anyone relying on them misreads how re-reads, item lookup and attribute defaults behave, so the comments should be corrected to match what the code does.

These are documentation-only fixes. In `ItemAttributesSk124`, the summary says the archive type defaults to Register and the source name to UNKNOWN. The field right below it is initialised to `SpeconDevice.ARCHIVE_TYPE.Arch_3600`, so that comment is plainly stale. For the source name, I take the real default to be SIZE, but I'll confirm it against the field initialiser. The summary on `ReReadDataGroupByType` says NONE counts as success without any exchange. The value the method actually short-circuits on is probably CONNECTION_PARAMS, and I'll check that against its handling of `BIG_SOURCE_NAME`. The note in the attribute-name loop says modem control items are parsed as CURRENT, but they appear to be parsed as Bounds.

I'm changing the comments, not the code. The code is the behaviour callers already depend on, so the wording follows it. Nothing compiles differently. It is still worth having a test that pins the documented contract: `ReReadDataGroupByType(CONNECTION_PARAMS)` should return success without talking to the device. Other comments that refer to these enum values probably need the same check.